When the rates export summary is opened with a preset operator, gateway group or supplier-rates choice, the export started from that summary ignores them, so the user has to pick them again. The export should start from those presets while the summary stays the selected window.

This application item already has OperatorId, GwgrId and SupplierRates properties and sets its ExportRates image, but nothing copies those values into the window tree. In this tree the summary is the root window and the ExportRatesInfrastructure is its first child. The presets therefore never reach the window that runs the export. The related item elsewhere copies its presets onto its root window in OnTreeCreated. I can't do the same here, because the root is the summary, and making the infrastructure the root would stop the summary being the selected window. So I override OnTreeCreated, call base first so the tree is fully set up, then take tree.RootWindow.Childs[0] as ExportRatesInfrastructure and set its three InitParam values.

Null presets pass straight through, which leaves each choice to the window as the comment on the other item describes. The cast assumes the infrastructure is always the first child; if the tree layout changes, the `as` gives null and this fails with a NullReferenceException. I still need to check that the summary's path into the export actually reads the InitParam values. A test should open the item with and without presets, check the child's three InitParam values, and check that the summary remains the selected window.